With the diagnostics tab open, new problems such as a slow event handler only appear after something else triggers the rules. The open panel should pick up findings on its own, roughly every second, and redraw when one appears, so the tab stays current without manual action.

The panel's periodic loop already refreshes the component tree with Session.Components.Refresh(render: false) and records that cost in Overhead. Nothing in that loop runs the diagnostic rules, so a recorded UiEvent that should produce "Slow event handler: …" does not surface while the panel sits open. I'll keep a _ticks counter and call Session.Diagnostics.Evaluate(false) on every fourth pass. The comment says that amounts to once a second, which depends on the loop's interval, so I need to confirm that cadence. Running the rules on every pass would cost more overhead, and this keeps them in the same loop instead of adding a second timer.

Evaluating alone won't redraw the panel. So Note in the engine will report whether it added a new record, returning false when it only updated an existing one. Evaluate will then call session.Touch() only if something new was added. That Touch runs before _evaluatedVersion is set to session.Version, so the version bump it causes already counts as evaluated and won't set off another evaluation. The test opens the panel, shows "diagnostics", records a 150 ms onclick event, and waits up to five seconds for the finding's text to appear in the markup.